The test suite repeats the same command string, which creates a named player at the title screen, in many tests (Ann, ALLOPEN, OPENLEVELS). If the profile screen's layout or timing changes, every copy has to be edited by hand. That sequence should be defined in one place and shared by all the tests that need a new player.

Each test that needs a fresh player, including the ninja test, builds its PlayerRun.Run command by hand. It opens with "frames 60; click 800 540; frames 60; type NAME; frames 2; click 924 688; frames 60", and only the name differs. The copies are spread across ProfileTests, ServerTests, StartTests and VictoryTests, plus this test. I want one helper on PlayerRun that takes the name and returns that exact string, so the coordinates and frame counts are kept in a single place.

The helper returns the string without a trailing separator. Tests that go on to other commands therefore append "; " themselves, and ServerTests can use it unchanged as its profile. Because the helper is a method call, ServerTests' and VictoryTests' const fields become static readonly. The commands after the prefix stay as they are, so each test's expectations should hold without edits. The main thing to check is that every concatenation still gives exactly the same command sequence as before.